GetNextPONum can hand the same purchase order number to two callers that ask for one at the same moment. It reads the last number, increments it and saves it with nothing stopping another caller from doing the same read in between. Duplicate PO numbers cause confusion in stock control and purchasing records. Concurrent callers within the application should always receive distinct numbers.

Today GetNextPONum loads the prefs row with FindByID(1) and turns LastPONum into an int with Convert.ToInt32. It increments the value, writes it back along with LastPODate, calls Save and returns the new number as a string. Nothing ties the read to the save. Two threads can both read the same LastPONum, both add one and both return the same value, and the later save simply overwrites the earlier one. The existing comment already points this out. The simplest fix that matches that comment is a private static readonly lock object on StockControl_Prefs, with the whole read-increment-save-return sequence wrapped in a lock on it. That serialises callers within this process. I am not reaching for an atomic database update or a transaction here, because FindByID and Save are the existing data path, and rewriting them is a larger change than this method calls for.

The lock only covers a single process. Several app instances or servers writing the same row could still collide, and the updated comment should say "callers in this process" so it does not claim more. Behaviour inside the lock is unchanged. A missing row still throws, non-numeric text or overflow still throws, and the ignored Save result still means a number can be returned without being stored. Those stay as they are for now. A test should start many threads calling GetNextPONum at once and check that every returned number is unique and that the stored LastPONum equals the highest one returned.